Property code that reads row flags and date/time data types from a property sheet has no readable names for them. It either repeats raw PropSheetFlag bits or refers to groupings (hidden, previewable, protect, blank-is-null, static text, validation, browse-button sync, required) that do not exist in the common namespace. We want those names available there, grouped by what each flag controls, and still backed by exactly the same bits the compiler writes and the runtime reads. That keeps the property code readable and keeps the bits from drifting.

In this namespace the row flags exist as PropSheetFlag, which the runtime reads. There is also a compiler-facing set carrying the same bits. Code that handles a single property thinks in different terms: whether the row is hidden, previewable, non-printable, overridable, price-list specific, or prompts on change. It also asks which flags affect disabling, static text, validation, and browse-button input sync. It also has to tell a date-only row from a date-time row when it checks the result of PropSheet.RowDataType. None of those names exist here right now, so that code would have to use raw bits or would not build.

I'll add two small internal static classes beside the compiler's. RowDataType holds TDateOnly and TDateTime. PropSheetFlags.BitMask holds the common flags plus nested DisableFlags, StaticTextFlags, ValidationFlags and BrowseButtonFlags. Every constant is just an alias of a PropSheetFlag member, so no new bit values come in and nothing can drift. I'm choosing aliases over an enum because callers mask longs, and an enum would mean casting everywhere. Some mappings aren't obvious. Protect is SrcInput, because the client enters the value. BlankIsNull is AllowNulls, AlwaysRequired is Required, TDateOnly is RowPropertyDate, and TDateTime is RowPropertyTimespanDays. Those pairs need a comment or a test.

Another file gets a separate page-oriented PropertyFlag grouping, which is also built on PropSheetFlag. I'll keep both groupings pointing at the same source. A test should assert that each alias equals its PropSheetFlag member, especially the non-obvious ones. Callers that use these names still need a look to confirm they mask against the flags column and compare against RowDataType's return value.